The label for the LTL freight "Freezable Protection" special service is misspelled: it reads "Freezable Protectio", missing the final "n". Wherever this field name is displayed or matched by text, it looks wrong and is inconsistent with its sibling labels. The label should read "Freezable Protection" so it matches the service's real name.

The constant Shipment_LTLFreight_SpecialServices_FreezableProtection holds a display path built from segments joined by "⇒", and its last segment is "Freezable Protectio", which is truncated. The neighbouring constants, such as Lift Gate At Delivery, Call Before Delivery and Limited Access Pickup, all spell their final segment in full, so this is just a typo in the string literal. The identifier itself is already spelled correctly, so only the value needs to change. Renaming anything else or restructuring how these paths are composed isn't called for.

The risk is that something may already depend on the broken text: saved mappings, configuration, database rows, or test expectations that compare against the literal "Freezable Protectio". Those still need a look. If any persisted data keys on the old value, it will probably need a migration or a fallback match. Code that references the constant by name picks up the fix automatically. A test should assert that the constant equals the full "Shipment ⇒ LTL Freight ⇒ Special Services ⇒ Freezable Protection" path, so the missing letter can't quietly come back.